In the message cell's layout code, a variable named `labelX` holds the width given to the date, subject and content labels, not an x coordinate. A comment even warns "Despite its name this is the label width". The misleading name makes the layout harder to read and invites mistakes, for example passing it as a position. The variable should have a name that says what it holds, and the comment should simply describe it. Layout behaviour and measurements must stay exactly as they are. Similar misleading names in other view headers should be cleaned up in the same way.

In the message cell's LayoutChildren-style code, `labelX` is computed as the full width minus the left and right cell margins, `MessageCell.Spacing`, and the disclosure indicator width. The comment's example, 320 - 58 - 10 - 8 - 12 = 232, shows a width. The value is passed as the width constraint to `DateLabel.Measure` and `SubjectLabel.Measure`, with 1000 as a generous height limit. It is also used as the width component of the Rectangle bounds for DateLabel, SubjectLabel and ContentLabel. Nothing uses it as an x position; the x of all three labels is `cellMargin.Left`. The name is wrong, and the comment exists only to apologise for it.

I will rename it to `labelWidth` in the declaration, both Measure calls and all three SetLayoutBounds calls. The comment becomes a plain description and keeps the worked example. I could leave the name and rely on the comment, but that is how the confusion persists. I could also add a separate `labelX` for the margin, but that adds code without solving the naming problem, so a pure rename is the smallest honest fix. Every use must be caught, or the file will not compile, which at least makes a missed spot obvious. I am deliberately not touching the label height arithmetic. For example, ContentLabel's height subtracts only the date height and not the subject height. That is outside a rename.

The same kind of cleanup applies to the header view. There `closeButtonWidth` accumulates the back button's width too, so I will rename it `buttonsWidth`, and `height2` becomes `separatorHeight`, with the comment updated to match. Other views probably deserve the same scan. Since behaviour is meant to be identical, a layout test should pin the label bounds for a known width and margins, expecting a width of 232 in the 320-wide case. It should also confirm that the rectangles are unchanged after the rename.